The designer column tests carry noise that makes them harder to read than they need to be. Several assertions route the statement's column and row collections through explicit casts before querying them. Dialog answers cast the accept button before clicking it. One private helper, which returns each cell's text and style in a column, is named exactly like the Column model type, so readers have to stop and work out which one is meant. I want these tests tidied so they read plainly, keep the same assertions, and stay consistent with how the rest of the test suite is being cleaned up.

Today the tests query `window.DisplayedStatement.Columns`, `window.GetCleanedStatement().Columns` and `DisplayedStatement.Rows` through `Cast<Column>()` or `Cast<Row>()` before calling `Select`. That pattern is what you write against a non-generic collection. If the statement model's `Columns` and `Rows` already enumerate as typed `Column` and `Row` items, the casts are dead weight. I should confirm that in the model before I drop them, because calling `Select` directly with `c.Name` or `r.Cells[index]` only compiles when the collection is typed. The `Types`, `Names` and per-cell helpers, and the inline assertion on the cleaned statement, all share this pattern, so I want to treat them together rather than fix one and leave the rest inconsistent.

The dialog answers in the date-range, header-format and formula-row cases each do `((Button)d.AcceptButton).PerformClick()`. The dialogs are probably ordinary forms, so `AcceptButton` is typed as `IButtonControl`, and that interface already declares `PerformClick`. The cast to `Button` adds nothing, and it would throw if a dialog ever used a different button control, so calling `d.AcceptButton.PerformClick()` directly is both shorter and looser. I'll verify that each of `ColumnDateRangeDialog`, `ColumnFormatDateDialog` and `ColumnCustomizationDialog` really exposes `AcceptButton` that way, and doesn't shadow it with some other type.

The helper named `Column(QswStatement window, int index)` is the most confusing part. It sits in the same class that also uses `Column` as a type argument. C# resolves the two by context, so nothing breaks, but a reader seeing `Column(window, 0)` next to `Cast<Column>` has to think twice. Its comment already says what it returns: each cell's stored text and style in the column. So I'll rename it to `ColumnCells`, which says that directly. The one test that captures labels before switching column 0 to `QuickBooksData` and compares them after `Undo` uses it twice, and both call sites need the new name. I'd rather rename the helper than qualify the type, because the helper is private to this class and the type name is used everywhere.

I'm not changing behaviour. The column-type switch, the undo restoration of labels and `DateDisplayFormat`, and the `RestoreFillColumn` names and `ColumnType.Blank` check keep the same expected values. So do the date-range `YearsBefore` result, the "Prior" header text and the `Operand2Name` from row 5. The edge case to watch is the undo comparison: it compares arrays produced by the same helper before and after, so the rename can't skew it as long as both calls use the same function.

The test suite itself is what pins this down. Every test in the class should compile and pass unchanged in its expectations. A compile failure at any of the former cast sites would tell me the collections aren't typed the way I expect, and a failing dialog answer would tell me `AcceptButton` isn't the interface I assume. Either way I'd stop and look before going further.